When the camera/server interface's settings are edited in the device status page and the configuration is written to a file, the port, the allow-inaccessible flag, the restart-on-camera-config-change flag and the recording rename settings are not written. Reloading the file loses the edited values. These settings should survive a save and reload of the configuration file. An older file that lacks them should load with the defaults.

Today iocarg.Save writes each interface as an element with only InUse, Visible and, if set, Name. The matching loader reads only those attributes back. For the server interface, iocabx, the port in ioca, the flags iocbw and iocbx, and the RenameSettings in iocby (enabled flag, file pattern, user, password) are never written. So the server's applied configuration file drops whatever the page changed. I'll give iocabx its own pair of methods, one that writes these fields as extra attributes on the element being written and one that reads them back. iocarg's save and load each call these through an `as iocabx` cast. Keeping the knowledge of these fields inside iocabx is cleaner than making iocarg know about every subclass's fields. It also avoids a separate child element.

Edge cases matter on load. Port should only be overwritten when the attribute exists, so an old file keeps the default port instead of parsing an empty value. The flags read as false when missing, which is probably also their default, and the rename strings read as empty. A test should set spPortNr to 9130, apply it with iomay, save with iocbo, load the file with iocagx.iocbu, and assert that the Cam interface comes back as an iocabx with ioca equal to 9130.